The XY view keeps two pieces of per-render state under names that say nothing about what they hold: the graph rectangle inside the margin border (`analy`) and the graph segment information (`analv`). They sit next to the clearly named `m_drawRoundGraphRect`. That makes the rendering code for map layers, sweeping X axes, bands, legends and auto label placement hard to follow and easy to get wrong. I want both given names in the same `m_drawRoundXxx` style and used that way everywhere. Rendering output must stay exactly as it is.

In the render path, the map branch first clips to `m_viewXY.analy` and draws the layers below `m_iRenderIntensitySeriesBeforeLayerIndex`. It then saves the client size, recomputes `m_drawRoundGraphRect` through `anabg()` and stores `GetGraphSegmentInfo()` into `analv`. After that it calls `amxvw()`, restores the size and recomputes both again. The X-axis loop builds each axis's `anfhx` clip rectangle from `analy` in both the sweeping and non-sweeping cases, and builds `anfhy` from it in the sweeping case. Auto label placement also clips to `analy`. Elsewhere, `analy` is filled from `m_drawRoundGraphRect` and shrunk by one pixel on each side when `m_tbMarginBorder` is visible. So it really is the graph rectangle inside the border, and `analv` is the segment info for the current draw round.

Nothing here is broken at runtime. The cost is readability. A reader has to trace assignments across several files to learn that `analy` is the inner graph rect and not some unrelated cached value. Next to `m_drawRoundGraphRect`, the natural names are `m_drawRoundGraphRectInside` and `m_drawRoundGsdi`. I'll rename both fields on the view and update every reader and writer. That covers this render method, the background fill and legend box code that save and restore the rectangle, the constant line and band rendering, and the layout pass that computes it.

I considered keeping the old fields and adding well-named properties over them. That doesn't fit how the code uses them. The layout pass assigns `.X`, `.Y`, `.Width` and `.Height` one at a time, and `RectangleRD` is probably a struct (it is built with `default(...)`). A property getter would hand back a copy, so those member assignments would no longer compile. A straight field rename keeps every assignment pattern valid, including whole-value restores like `m_viewXY.m_drawRoundGraphRectInside = savedGraphRect`. It also leaves only one name in the codebase.

Because it is a pure rename, the compiler catches any missed site, and I'll grep for `.analy` and `.analv` across the project afterwards. Some comments still refer to the old names, such as the note about `analx` and `analv` being recomputed and the line saying `analy` is restored after the background fill. They need a look, so the prose matches the fields. I'm not touching `analx` or the calls to `anabg`, `amxvw` or `amyas`; that is a separate cleanup. In the same pass, a few local variables in the constant line, band and fill code change their declared type from `DrawData` to `RenderPrimitive`. I need to confirm that values returned by `amyce` are assignable to it, and that `DrawData.Dispose(mask)` still accepts the variable.

The tricky spots are the ones where the value is overwritten and then put back. These are the map branch, which mutates client size and recomputes the graph rect and segment info twice, and the legend and background code, which snapshot the inner rect and restore it. Each must still read and write the same field it did before. If any site picked up the outer `m_drawRoundGraphRect` by mistake, clipping would shift by one pixel whenever the margin border is visible. That is exactly the kind of slip a rename across this many files invites.

A test should pin down that rendering is unchanged. It should render an XY chart with the margin border both visible and hidden and check that the axis `anfhx`/`anfhy` rectangles and the clip used for label placement equal the inner rect. A sweeping X axis should still split into its two clip regions at the same coordinates. A map with layers on both sides of the intensity-series index should draw identically. Image comparisons against current output would cover all of this.